The Ship can't yet take part in the level's camera flight. Nothing can start an overview flight, return the camera to the ball, or switch the engine effect on and off. Other level scripts need these hooks so the opening flyover and the finish play out.

Today Ship only sets up its AudioSource in Start and has its own flying logic, StartFlying. It exposes no state that other code can read to learn whether a flight is running or which camera view to use. So it can't coordinate with the camera rig or with the controllers that sequence the level. I want a public isInFly flag and a public currentView index into cameraParent's children: 0 is behind the ball and 1 is the overview. I also want a serialized engineEffect GameObject that SetEngineEffect toggles.

Fly is a coroutine. It sets the flag, switches to the overview, and yields until something else clears isInFly. That lets a caller simply wait on it instead of polling, which is why I prefer it to a one-shot method. Lerp sets currentView back to 0. Whatever reads currentView for cameraObject still needs a look. engineEffect must be assigned in the scene, or SetEngineEffect fails. A test should pin down that Fly keeps running until isInFly goes false and that currentView switches correctly.